When a line crosses the tolerance band exactly at the joint between two band segments, that crossing is lost and never counted. It should be reported exactly once, neither dropped nor duplicated, so that error-of-indication checks stay correct for such edge-case curves.

While walking the tunnel segments with index j, the loop skips a crossing in two cases. The first is when the crossing is the point shared with the previous segment (tunnel[j-1] to tunnel[j]). The second is when it is the point shared with the next segment (tunnel[j+1] to tunnel[j+2]). A crossing on a joint is therefore dropped at the end of segment j, and dropped again at the start of segment j+1. The comment claims the neighbouring segment reports the point, but each neighbour defers to the other, so nobody reports it.

I want one owner per joint. The check against the previous segment goes away, and the check against the next segment stays. A joint crossing is then left to the segment that starts there, and the comment should say that. For j == 0 there was never a previous-segment check, so nothing changes at the start of the tunnel. The last segment has no next-segment check, so a crossing at the tunnel's final point is still reported by that segment.

This only holds if the intersection routine treats a segment's start point as a hit. That still needs a look. A test should place a crossing exactly on an interior tunnel vertex and assert exactly one crossing is found.